The example program walks through the standard dialogs, but it never shows the app's own custom dialogs: the one-button dialog, the two-button dialog and the progress spinner. It should show each of them on the simulated device and then press a custom button. Without that, nobody can see how they render or whether their handlers run.

The example already builds the built-in dialogs, prints the screen, taps a button and reports how many dialogs are still open. The custom dialogs in JobFitness.Views.CustomDialog go through none of this, so I add a section before the log backend part. It reuses the existing context, text and buttons and builds the three variants. The one-button dialog gets an empty title, the two-button dialog gets "JobFitness" as its title, and the spinner gets an empty second string. Each one is shown, the screen is printed, and it is dismissed again. That way the output shows all three, one after another, instead of stacked.

The last step re-shows the two-button dialog and taps its positive button by the resource name "btn_custom_dialog_positive". The handler is hooked on PositiveButton.Click and dismisses the dialog itself. This only works if Device.Tap can find views inside a custom dialog by id name. I probably need to check how Tap resolves names inside dialogs. A test should pin that the handler runs and that no dialogs are left open afterwards.